A double tap is supposed to use a shield. That works when both taps land on exactly the same pixel, in the main game and in the first-time tutorial. On a real screen, though, a finger usually drifts a pixel or so between touch-down and release, and then the double tap does nothing. That drift is below the threshold for a swipe, so it should still count as a tap. A double tap with a small wobble should raise the shield in both places.

In both SwipeDetector and FirstTimeSwipeDetector, the release handler computes angleVector from Atan2 of currentSwipe before it checks whether the drag moved more than 2 px on either axis. When the movement is under that threshold, TouchMovement is skipped, so no swipe happens. But angleVector keeps the angle from the tiny drift, and the shield logic probably reads a non-zero angle as a swipe in progress, so the double tap gets blocked. A zero-pixel tap gives Atan2(0,0) = 0, which is why exact taps work. The simplest fix is an else branch on the threshold check that resets angleVector to 0, in both detectors. That keeps the 2 px threshold and the order of operations unchanged. The other option is to compute the angle only inside the threshold branch, but that would move the code that later parts of the handler may depend on.

The current tests use "tap 2", which taps at a single point and so never shows the bug. I'll give the Touch helper an optional tap count, defaulting to 1 so existing callers keep working. Then I'll drive Began at (0,0) and Ended at (0,1) with tapCount 1, and again with tapCount 2. The assertions: in the shield test, shieldBool is set, the shield is active and totalShields drops to 1; in the tutorial test, the shield becomes active.